When the control is in Preview view, the content size is measured along the wrong axis for Left and Top slides. Left slides sum item widths and Top slides sum heights, so scrolling and extent are off. Top and Bottom slides should sum widths, and Left and Right should sum heights.

In the View.Preview branch of the size calculation, the code picks an axis from _slideLocation. When the slide is Left or Bottom, it adds each visible ListViewItemHost's Bounds.Width plus 5 to totalWidth. In every other case it adds Bounds.Height plus 5 to totalHeight. Pairing Left with Bottom is the bug. Horizontal strips, Top and Bottom, lay items side by side, so their extent is a sum of widths. Vertical strips, Left and Right, stack items, so theirs is a sum of heights. As written, a Left slide gets a width total and a Top slide gets a height total, so both report a wrong extent.

The fix is to change the condition to Top or Bottom and leave the else branch to cover Left and Right. The comment above the branch states the same wrong pairing, so I'll correct it to match. Invisible hosts still get skipped, and the 5 px gap is unchanged. Tests should check all four locations: Top and Bottom should grow only totalWidth, and Left and Right only totalHeight.